Looking up the head office (chain main) for a branch number in a transfer-out is broken. The lookup hits the transfer-out list endpoint instead of the endpoint that returns the chain's main record. So a caller asking for branch C01's head office gets transfer-line data, or nothing usable, where it expects a ChainMain with its Code. The lookup should reach its own service endpoint, sending the token and the branch number. The screens that show or check the head office need this to get the right record.

In the API server class, GetTranOutChainMain builds its URL as apiUrl plus "/TranOut/GetTransOutList". It posts token and chainNum there and tries to read the answer as a BackResult<ChainMain>. That path is the transfer-out list call, so the server answers a different question. The fix is to point it at "/TranOut/GetTranOutChainMain". The post body stays token plus chainNum, and the request and result handling stay as they are. The copied path string looks like the whole bug, so I am not going to touch how the response is parsed.

The existing test in BusiApiBjyb.Tests already runs transfer-out calls against a LocalHost fake that answers by path suffix. It only covers GetChainListByMainCode and TransOutSendAdd, which is why this mistake went unnoticed. I'll extend that test rather than write a new one. The fake gets a branch for paths ending in "ChainMain" that returns ResultCode 200 with Data holding Code "C01". The default array answer comes after it, so the new branch must come before the fallback. Otherwise the head-office call would get the list payload.

The test then calls GetTranOutChainMain("C01") after the upload. It adds main.Data.Code to the outcome string, expecting "B01|True|500|单号重复|C01". The request count goes from two to three. Most importantly, it asserts that the third request is exactly "/TranOut/GetTranOutChainMain?token=" + Settings.Token + "&chainNum=C01". That pins both the path and the parameter names, so sliding back to the list endpoint fails the test. Matching on the path alone would be a weaker check. If the code still called GetTransOutList, it would fall through to the default answer, and the exact-string check catches it either way.